The updater test for pending files covers only a local file that is missing and one whose content differs from the published one. It has no case where the local file is a prefix of the new content and differs only in length. I want that case covered, so that a file left truncated or from an older version is always detected and redownloaded.

Today the test publishes three files. "ok.txt" matches locally, "velho.txt" has different content, and "sub pasta/arquivo novo.txt" is missing locally. It expects exactly the last two from VerificarAsync, in manifest order. The differing pair has the same length ("novo!" and "velho"), so nothing checks whether the comparison notices a file that only differs in size. The risk is a check that stops early or relies on a partial comparison. I am adding "curto.txt": the published content is "tamanho novo" and the local file holds "tamanho", which is a strict prefix. It goes into NovoManifesto between velho and falta, and the expected pendentes become velho.txt, curto.txt and the subfolder file, in that order.

The test should pin down that a shorter local file counts as pending, that the order still follows the manifest, and that VersaoLocal stays 0 before the download. The rest of the test, after BaixarArquivosAsync, should probably also cover curto.txt. If it checks every pending file against its published content, nothing else needs to change. Otherwise I still need to look at that part.